Calling the weighted `Average` extension on a list of doubles without weights, with a weight list of a different length, or with weights that sum to zero should return the plain mean. Today those cases don't return a result. Commands that average values need this fallback to work.

In the `Average` extension on `List(Of Double)`, the fallback paths call `Lst.Average`. These are the paths where `Wgt` is Nothing, its count differs from `Lst.Count`, or `SumWgt` is zero. I meant that call to reach LINQ's `Enumerable.Average`. But this method has the same name, and its only other parameter is optional, so `Lst.Average` is a valid call to it. VB's overload resolution probably prefers it, because `List(Of Double)` is more specific than `IEnumerable(Of Double)`. The method then calls itself with `Wgt` still Nothing and recurses until the stack overflows. The empty or Nothing list never reaches that point, because the `Safe(Lst).Count = 0` check returns 0.0 first.

I could rename the method or cast `Lst` to `IEnumerable(Of Double)`. Renaming would break callers. Calling `Enumerable.Average(Lst)` directly is explicit and can't be rebound, so I'll use it in both fallback spots. The weighted loop stays as it is. Other same-named extensions in this module may have the same problem and still need a look. A test should cover no weights, mismatched weight counts and all-zero weights, each returning the ordinary mean, plus the empty list returning 0.0.